Grid-line padding fails when exactly two grid lines are found within 300 of each other, on either axis. That input falls into the three-line handling and reads a third line that does not exist. Two close lines should be accepted and left unchanged, so that nearby grid lines no longer break processing.

When `dataX0` or `dataY0` holds fewer than four entries but more than one, the code handles two lines that are more than 300 apart by inserting lines 100 inside each end. Every other case falls into the plain `else`, which assumes three lines. It compares the two gaps using index 2 and inserts a line into the wider gap. With two lines 300 or less apart, that branch reads index 2 of a two-element list, which probably throws an out-of-range exception. Even if it did not, the branch would be doing three-line logic on two lines.

I am narrowing that `else` to run only when `Count == 3`, on both axes. Two close lines then pass through untouched. I could instead pad close pairs some other way, but inserting lines 100 from each end makes little sense when the lines are 300 or less apart, so keeping them as they are is the simplest choice. I am also updating the comment to say so. A test should give two lines exactly 300 apart and two lines less than 300 apart on each axis, and expect no exception and an unchanged list. It should also confirm that a 6000 gap still pads to four lines and that the three-line cases still insert into the wider gap.